The UI tests that share one running app only pass in a certain order. Most of them assume the app already sits at the main choice screen, but earlier tests can leave it at the login screen or part-way through a login. The test that checks a server login downloads the basic files also proves little: the fixture's first login has already filled those tables. I want each test to reach the state it needs on its own, in any order. The login test should show that a fresh login really refills the data. The expected operator name should match the current test account, on CE builds as well as desktop.

Right now LoginOnServerOpensMainChoiceWithBasicFiles asserts F.Top is a Form2 and MainChoiceOkMeetsRefusingLicence casts F.Top to Form2 directly. They only work if the previous test happened to leave the app there. WrongPasswordShowsStageOneError and WithServerStoppedLocalLoginUsesStoredReseller each finish or retry with their own LogIn plus a WaitFor on Func == 2, so the same logic is repeated with slightly different conditions. The basic-files test counts rows in RESELLER, AGENTS, AGENT_MAIN and the rest. Since the fixture's constructor already logged in, those counts would be positive even if a later login fetched nothing.

The fixture is getting a MainChoice helper that logs in when the login form is on top with Go enabled, then waits for Func == 2 with Form2 on top and returns it. LogIn itself now first waits for an enabled Go. I'll start every test with F.MainChoice(), so each one begins from a known screen no matter what came before. WrongPassword ends with MainChoice too, which does the correct login for it. The stopped-server test calls MainChoice while the server is down, which exercises the local login path. I prefer this to a reset step in the fixture between tests, because the tests still run in their natural flow through the screens.

For the basic-files test, I go to the login screen, empty the six tables and TBLUPDATES, then log in again. After that, the positive row counts and the five TBLUPDATES entries can only come from this login. Count presumably just executes the statement, so using it for DELETE should be fine, but I want to confirm that. The credentials are now "10"/"1234", so the expected name becomes "Παπαδόπουλος Γιώργος, ΔΙΑΝΟΜΕΣ ΑΙΓΑΙΟΥ Α.Ε.". On CE the name is shown in MainControls.Status rather than Footer, so I read whichever one Main.IsCE selects.

This depends on the Login form enabling Go promptly. Its activation used to disable Go and start timer1, so a test could catch Go disabled. Now it calls timer1_Tick right away, and the tick sets Go.Enabled and timer1.Enabled straight from InitMsg. The fixture's first wait changes to InitMsg != null for that reason, and the timeout message now reports Func, the top form, InitMsg and LoginError to make hangs easier to read. What the tests should pin down: every test passes when run alone or in any order, and the refill is observed only after the tables have been cleared.